GenericCollection does not build: it uses backing storage for its pending added and removed ids and a shared counter for new ids that it never declares. It also offers no public way to save its changes without picking a gathering mode. The class should compile and be savable from outside.

GenericCollection already works with pending id lists, described as "the ids pending since the last AcceptChanges", through _AddedIds and _RemovedIds. The NextNewId property decrements _NextNewId. None of these fields is declared, so the class fails to compile. I am declaring the two lists as ArrayList, which probably matches how they are filled and read. I am making _NextNewId Shared, because the doc comment says every call returns a lower value across all instances, and a per-instance field would break that. It starts at the Integer default of 0, so the first new id should be -1, assuming the property returns the value after the decrement. That still needs a check against the rest of the getter.

Update(withGathering) is Protected Friend, so callers outside the assembly cannot save a collection. I am adding a public, Overridable, parameterless Update that calls Update(True), so gathering stays the default and subclasses can still override it. I chose this over widening the existing overload, because that would force every caller to choose a gathering mode. A test should check the net changes: after two adds, AddedIds gives "5,9". After AcceptChanges and removing 5, RemovedIds gives "5". Adding 5 back cancels that removal. Removing an item that was added but not saved drops it from the added list.